The static dependency-property callbacks in IntTextBox name their cast control `reg`, a name that says nothing about what it holds. The sibling numeric text boxes use similar opaque names. Readers should see at a glance that the variable is the text box itself.

In IntTextBox, both `CoerceValue` and `OnValueChanged` are static callbacks. Each casts the incoming `DependencyObject d` to `IntTextBox` into a local named `reg`, then forwards to the instance overload. The name is unclear and tells the reader nothing, especially beside DoubleTextBox, which does the same thing with its own `reg`. I will rename the local to `textBox` in both callbacks. I keep the explicit cast and the ReSharper suppression comment as they are, so behaviour stays identical.

I am making the same rename in DoubleTextBox and PercentageTextBox (there it replaces `pltb`) so the three controls read alike. Other vague locals in those files get clearer names in the same pass. This is a pure local rename with no public surface, so no other code depends on it. Existing tests only need to confirm that coercion and value-change notifications still reach the instance methods.